The nested scan in GridMap that measures shelf areas (up to 6x6 cells from a starting cell) uses the loop counters `a` and `b`. These names give no hint that they are the x and y offsets. Readers have to work out which axis each one covers. They should be renamed so the offsets are self-explanatory.

The area scan walks offsets from the cell at (i, j). The outer counter is added to i to get newX, and the inner counter is added to j to get newY. Each stops before 6. The scan breaks once a coordinate leaves the interior: newX below 2 or at or past Width - 2, and newY below 1 or at or past Height - 1. The comment above the loop talks about xValue, yValue and width by depth. The counters, though, are called `a` and `b`, so tying them to those axes means reading the arithmetic. Renaming them to `dx` and `dy` makes the mapping obvious: dx goes with i and newX, dy goes with j and newY.

This is purely a rename. The loop bounds, the order of nesting, the bounds check and the break all stay as they are, so behaviour does not change. The counters are declared in the for headers, so they are probably local to this block. I still need to look at the rest of the loop body and check that nothing further down uses `a` or `b` and would need the same rename. No new test is needed. The existing area-scan results, such as a 3-wide by 4-deep block giving 3 and 4, should come out the same.